In the code that appends a coordinate to a graph's extension XML, the local variable holding the "Coordinates" element is named foreignKeys. The name is misleading to readers and should describe what the element actually holds. Behaviour must not change.

The method parses the Extensions string with a StringReader and takes the "GraphExtension" root. It then looks up the "Coordinates" child and creates and attaches one if the root exists but has no such child. Finally it adds a "PlotData" element carrying the ordinal, xAxis and yAxis attributes, each formatted with the invariant culture. The local that holds the Coordinates element is called foreignKeys, which has nothing to do with plot coordinates and was probably carried over from similar code elsewhere. Renaming it to coordinates makes the method describe itself.

This is a pure rename. The null-conditional access and the null checks stay as they are, so a missing root still results in nothing being added. No test should notice a difference. Any existing test of coordinate serialization should still pass unchanged. I would also still check whether other code nearby uses the same misleading name.